The login view's data context is set through an explicit cast to a login view-model interface, and that cast is the only reason the file imports the interfaces namespace. This adds noise and couples the window to that namespace. The binding should just use the concrete LoginViewModel, with the now-unused import dropped.

Right now the code constructs a LoginViewModel, subscribes to its LoginSuccessful event to forward e.UserId through OnSuccessfulLogin, and then assigns loginControl.DataContext = (ILoginViewModel)loginViewModel. DataContext is typed as object, so the cast adds nothing at runtime. WPF bindings resolve properties on the runtime object, not on the static type of the expression, so the cast cannot change what the control binds to. Its only effect is to pull in the CymeDex.DMS.Login.interfaces using directive, and it looks like that directive serves no other purpose here.

I'll assign loginViewModel directly and delete that using. If the cast were still needed, the fix would be to keep it, but it is not needed. Before removing the import, I need to confirm that nothing else in the file references a type from that namespace, otherwise the build breaks. There is one edge case to check. If ILoginViewModel is implemented explicitly, bindings could depend on it, but WPF binding through explicit implementations needs the interface-qualified path in any case, so this change doesn't affect that. A quick check that the login view still binds and raises the success callback is enough.